The 6.5.6 section control can copy its fields into Sezione but cannot fill them back in from it. When a saved section is loaded, the prestazione, pericolosità, protezione esterna, sprinkler 12845, alimentazione 12845 and verifica 10779 fields come up blank or stale. The form should show the stored values.

Today the control only goes one way. LeggiCampiDalControllo copies the combos and checkboxes into Sezione under On Error Resume Next, so a failing assignment is skipped and the rest are still copied. Nothing does the reverse. I'm adding a private writer that mirrors the reader field for field: SelectedValue for cmbPrestazione, cmbPericolosita and cmbAlimentazione12845, and Checked for the three checkboxes. It uses the same error handling, so a value a combo rejects, such as one not in its list or a null, skips only that control and does not stop the others. The sibling section controls are getting the same helper in the same shape, which keeps them consistent.

One edge case is a Sezione that is Nothing. Only ctr74_Sezione_3_2_5_1 guards that explicitly. Here Resume Next would probably just skip each line, but that is worth checking. I still need to find where loading happens, probably around Registra or the Sezione setter, and call the writer there. A test should load a populated Sezione and assert that every control shows its value. A second test should feed in a value a combo doesn't contain and check that the other controls are still filled.